Reused projectiles fly differently from fresh ones. Their acceleration amount is not restored when a projectile is reset for reuse, so a second or later launch behaves unlike the first. Separately, projectiles that do not collide with enemies still pass straight through affinity blockers that sit on the enemy layer, although they should be stopped. Both should match the intended behaviour.

The method that fetches the Animator and Rigidbody2D runs once per projectile. The reset routine clears _patternT, _pattern and _bounceCount but leaves accelerate_that_much alone. Since that field is public and paired with acceleration_value, it is probably changed while the projectile flies, so a reused projectile starts with whatever was left over. I'll store the inspector value in a private field during that same setup, right after the component lookups, and restore it in the reset. Hardcoding a default would ignore per-prefab tuning, and doing the restore at launch would scatter the logic. The reset is already where per-flight state goes back to its start.

In OnTriggerEnter2D, the blocker check requires targetLayer != 9. That means anything on layer 9, which I take to be enemies, is never checked against BlockedByAffinity. The comment above it says a non-enemy-colliding projectile that hits an enemy should still fall through to the blocker test. So I'll allow the check when CollideWithEnemies is false or the layer is not 9. Projectiles that do collide with enemies keep skipping it on layer 9, presumably because the earlier hit path has already handled them. Tests should check two things. First, a projectile reused from the pool accelerates exactly like a fresh one. Second, a non-enemy-colliding projectile gets blocked by a matching-affinity NPC on layer 9, while an enemy-colliding one is handled as before.